Several test classes each keep their own private copies of the same helpers: fetching the program's main form, reading its hidden members, waiting on the message loop, driving a modal dialog and answering message boxes. The copies are word for word or nearly so and can drift apart. I want a single shared set that every test class uses, so a fix made once applies to all of them.

Right now AppJobTests defines its own TheMainForm, Member and WaitFor. TheMainForm reaches My.MyProject.Forms through reflection, takes MainForm and calls CreateControl. Member reads a non-public instance property. WaitFor pumps Application.DoEvents with 20 ms sleeps for up to 10 seconds. MiscJobTests carries identical copies, and DialogTests2 has its own dialog runner, message-box answerer and a main-form accessor under another name. I am moving these into one Friend module in the test project. Because a module's members are visible without qualification, the call sites in AppJobTests keep working once the private copies are gone. That is why I prefer a module to a base class, which would force every test class to inherit from it.

One collision needs care. DialogTests2 keeps a private WaitFor that answers message boxes while it waits, and that private method shadows the module's WaitFor. Inside it I have to call TestHelpers.WaitFor explicitly, or it would call itself forever. MiscJobTests keeps its private Run, which should probably be checked against DialogTests2's old Run, now renamed ShowAndDo. The existing tests should pass unchanged.